QuitScreenViewModel compares booleans against literals, for example `isInTree == false` and `alreadyFinished == true`. That is noisy and inconsistent with the idiomatic style being adopted across the codebase. The checks should read as plain boolean conditions, and quit, forfeit and hide behaviour must stay exactly the same.

Today the quit screen view model decides whether to forfeit with `isInTree == false && gameManager != null`. The stop-game path and `Hide` each guard against running twice with `alreadyFinished == true`. The comments explain those guards: only a live match outside the navigation tree is forfeited, and the shared `alreadyFinished` flag makes sure only the first of the stop-game or hide paths finishes the modal. Nothing is broken. The comparisons against literals are just redundant. For plain `bool` fields, `!isInTree` and a bare `alreadyFinished` are equivalent, so I can rewrite them without changing logic. Probably these are plain `bool` and not nullable; I should confirm, because with `bool?` the rewrite would not compile.

The same cleanup is going through other classes, such as the welcome shop check and the sale click handler. I keep this file's edit limited to those three conditions. Tests should pin down three things: forfeit happens only when not in the tree and a game manager exists, and a second `Hide` or stop-game call after finishing returns early.